The generated ActiveX wrapper for the chart control wraps its conversion helpers in casts that do nothing. The font getters (CaptionFont, LegendFont, LegendTitleFont, PercentTextFont) and the BackImage getter cast results that already have the right type. Across the wrapper, the colour setters cast an OLE colour that is already unsigned, and one comment says the cast "reinterprets" the value, which misleads readers. The code should read plainly, with no casts that suggest a conversion is happening, and behaviour should stay exactly the same.

Each font getter first checks that `ocx` is not null and then returns the result of `AxHost.GetFontFromIFont` wrapped in an explicit `(System.Drawing.Font)` cast. BackImage does the same with `AxHost.GetPictureFromIPicture` and an `(System.Drawing.Image)` cast. As I understand the AxHost signatures, those helpers already return `Font` and `Image`, so the casts are identity conversions. They add noise and hint that the helper hands back something looser, such as an `object`. I'll return the helper result directly and leave the null check and the `InvalidActiveXStateException` path as they are. I'm not adding an `as` cast or a type check: either would imply the type is uncertain when it isn't.

The colour setters have the same issue. `GetOleColorFromColor` already yields an unsigned OLE colour, which is the type the ocx properties take, so the `(uint)` in front of it does nothing. I'll drop it from BorderColor, ForeColor, the axis and grid colour setters, LegendBorderColor and the rest. The ForeColor comment currently says the cast "reinterprets" the value. That is wrong, so I'll reword it to say the control takes the unsigned OLE colour the conversion returns. The BorderColor comment about transparency not surviving the conversion stays accurate, because the conversion itself is untouched.

None of this changes runtime behaviour. A null IFont or IPicture coming back from the control passes through exactly as before, because the casts never affected null. Success means the project still builds with no new warnings. A round-trip check should show that setting and reading each font property, and the back image, returns the same values as before. A colour set through each setter should reach the control with the same OLE value as before.